The scene-building code for the Host game scene repeats the same small chores in several places. Adding a box collider, setting its size and moving the object onto a named layer happens in at least three files, each in a slightly different form. Giving an object a renderer with a shader's material does too. One file keeps a private box helper that the others cannot use, and callers pass "Default" only to satisfy its signature. I want each of these chores written once and shared by every scene-building file. Building a new scene piece should then take one line, not a hand-copied block.

This file builds the yard, the depot lots, the warehouse rack, the forklift fork and the vehicle roots. It does this with a private static Box(GameObject, Vector3, string layer) helper that always assigns go.layer from LayerMask.NameToLayer, then adds a BoxCollider with the given size. Other scene files cannot see it. The traffic file builds its car collider by hand, and the container file sets the "Container" layer and collider by hand. Renderers are set up everywhere as AddComponent<Renderer>().sharedMaterial = Make.Material(shader). So both patterns are spread across files in several forms.

The shared Make class already gathers the scene-piece helpers: objects, textures, clips and prefabs. It is the natural place for a box helper and a renderer helper. I'll move Box into Make and make the layer parameter optional. When no layer is named, the object's layer is left alone. That fits the callers that passed "Default" only because the signature demanded it: the lot triggers and the fork. It also fits the car in the traffic file, which never set a layer. One thing needs a look for the "Default" callers. Before, they forced layer 0; now they keep whatever layer Make.Object gives a fresh object. That is probably Default as well, but it is worth confirming. Make.Material exists only to feed sharedMaterial, so I'll replace it with Make.Renderer(go, shader). It adds the renderer and the material together, and the Material helper can then go away. Every caller that used it has to switch to Renderer: Highlight here, the lamps in traffic, and the dome, clouds, lamp bulb and water surface in the sky setup.

The rack needs a small rewrite. It used to call Box, set isTrigger, and then fetch the collider again with GetComponent<BoxCollider>() to set its center. Keeping the returned BoxCollider in a local lets me set center and isTrigger on it directly, without the second lookup. Yard, lots, fork and the vehicle root become direct Make.Box calls with the same sizes and trigger flags as before, and the same layers for the yard and the vehicle root.

Other files change alongside this one, and they need their own checks. The traffic file's car collider moves to Make.Box without a layer. ContainerKind moves to Make.Box with "Container". In that same file the rigidbody mass of 2000 is dropped along with the collider code. That is a behavioural change beyond the helper move, so I want it intended, not slipped in. The sky and traffic code also begin sharing a sun field and no longer look up the Skydome with FindObjectOfType. That is a related cleanup but separate from the helpers.

Order matters for the layer. Make.Box sets the layer before adding the collider, just as the old private helper did. So "Street", "Rack", "Vehicle" and "Container" end up the same as before. If a layer name doesn't exist, NameToLayer returns -1, exactly as it did before. I'm not adding a guard, because every name here is in use today.

A test should build the scene and check several things. The yard is on the Street layer, and the rack's collider has its size, its center offset and isTrigger set. The lot and fork colliders are triggers with the expected sizes. The highlight objects have a renderer whose material uses "Particles/Additive". The container prefabs sit on the Container layer with their collider centered at half their height. It should also confirm that the car and fork objects keep the layer they had before this cleanup.